The scripted test player lets a tap reach things a real player could never touch. It taps buttons hidden behind an open dialog's click guard, and it taps windows that have been scaled down to nothing. Because of this, tests pass on flows that are impossible on a device. Taps, typing, clicks and the screen dump should only reach what is actually touchable, as in Unity.

Right now the player's Tap picks any Selectable that handles pointer clicks and matches by name or child text, and the only preference is for one inside a MessageBox. Pointer only checks that the object exists. So "tap TouchScreenButton" on the title goes through even while the update dialog's ClickGuard covers the screen, and it starts a session. Repeated "tap BackButtonLuckyChance" also keeps firing after the lucky-chance window has been scaled shut. I want one Touchable check used by Tap, Pointer, type, click and the screen listing. It says no when the lossyScale is zero in x or y. It also says no when CommonUI's ClickGuard is active in the hierarchy, unless the target sits under a MessageBox or under TutorialObjects, because the tutorial overlay is drawn above the guard.

Other tests' expected screens will shrink, since buttons behind a dialog drop out of them. Some flows will need an explicit "tap OK" before they can reach the buttons underneath. I'll add a test with "--supported 9.9" so the update dialog appears. It should check that TouchScreenButton is neither listed nor tapped, that the reply is "nothing to tap named", and that SessionId stays empty. It should also check that five back taps on the lucky window enable NowLoading exactly once.